The edit-distance routine in StringDefs.Grammar is cluttered with numbered "Step 1" to "Step 7" comments. They say nothing about what each block does and add noise beside the useful explanation of d[i, j]. They should go so the method reads cleanly, with its behaviour left exactly as it is.

The method fills a matrix d of size (n+1) by (m+1). It returns m when n is 0 and n when m is 0, and seeds the first column and first row with i and j. It then takes each cell as the minimum of a deletion, an insertion, or a substitution costed 0 or 1 by comparing t[j - 1] with s[i - 1], and returns d[n, m]. Scattered through it are bare "Step N" markers that point to no outline anywhere in the code, so a reader gains nothing from them. The comment above d already explains what each cell means and what the border cells hold, and that is the one worth keeping.

I considered rewriting each marker into a descriptive comment instead. The blocks are short and plain, though, and the d[i, j] comment covers the non-obvious part, so deleting the markers is enough. I touch no executable line: the early returns, the loop bounds and the Math.Min expression all stay the same. A test only needs to confirm the distances are unchanged, for example with empty inputs on either side, identical strings, and a single substitution.